When the database-update routine runs against a brand-new database, it fails because the table that stores the update scripts does not exist yet. Script bodies that contain an apostrophe also fail to be saved. Updating should work on a fresh database as well as an existing one, and every script in UpdateDB.xml should be stored exactly as written, so venues can be brought up to date without manual fixes.

UpdateDBScripts first drops columns that later versions removed. It then builds the path to UpdateDB.xml by adding "\\" to AppDomain.CurrentDomain.BaseDirectory, which probably already ends in a separator, so the path gets a doubled backslash. It logs an error if the file is missing, and it probably goes on to store each script in SsScripts with an IF NOT EXISTS … INSERT built from concatenated strings. That insert escapes mName but passes mScript in raw, so any apostrophe in a script's SQL breaks the statement. The whole routine also assumes SsScripts exists, and on a new database it does not.

To fix the missing table, I call SdlDBScripts.CreateScriptsTable with the same BaseDirectory + "UpdateDB.xml" path, as the first step of the routine. That method returns early if SsScripts already exists or the file is missing. Otherwise it runs script 1 of the file, which creates SsScripts and SsScriptsRun, and records script 1 as run with VenueID 0. I also drop the extra separator so both places use the same path. For the insert, parameters would be cleaner, but the routine already builds SQL as strings and escapes mName with Replace("'", "''"), so I apply the same escaping to mScript. Tests should cover three cases: a database without SsScripts gets the table and a SsScriptsRun row for script 1; a script containing quotes is stored unchanged; and a second run neither recreates the table nor duplicates rows.